The animation editor's volume slider keeps its own copy of the volume. That copy starts at 50 and is only synced with the animation in certain places, so the form and the real animation volume can disagree.

The "add variant" form has a similar problem. It starts, and resets after each add, with hard-coded visual, audio, volume, duration and offset values. These may not match what a new variant actually defaults to.

The editor should always show the animation's real volume. The new-variant form should open and reset with the same values as a fresh variant, so defaults live in one place.

Right now `mFormVolume` is a field initialised to 50. The other partial part of this component copies `mData.Volume` into it in `OnParametersSet`. `OnVolumeChanged` writes the parsed value into both `mFormVolume` and `mData.Volume`. That is two sources of truth kept in step by hand, and any path that changes `mData.Volume` without touching the field leaves the slider showing a stale number.

The simplest fix is to make `mFormVolume` a read-only expression over `mData.Volume`. `OnVolumeChanged` then only writes to `mData.Volume`, and the copy in `OnParametersSet` has to go, since it can no longer assign to the property. Because the markup reads `mFormVolume` after parameters are set, `mData` should already be assigned by then, though I want to confirm nothing renders it earlier.

For the variant form, the 50 / 5000 / 0 / empty-string values are written out twice: in the field initialisers and again after a variant is added in the add handler. Rather than adding named constants here, I'll build a blank `AnimationVariantData` and copy its `Visual`, `Audio`, `Volume`, `DurationMilliseconds` and `AudioTimingOffsetMilliseconds`. That way the form follows the model's own defaults. I'll call this from `OnInitialized` and after each add, and drop the field initialisers.

One thing still to check is whether the model defaults `Visual` and `Audio` to null rather than empty. The inputs bound to them would need to cope with that.

A test should cover three things. First, the slider shows a non-default animation volume. Second, changing the slider updates `mData.Volume`. Third, after adding a variant, the form fields match a freshly constructed `AnimationVariantData`.